The archive-reading code uses misleading or cryptic names. In the enumerator factory, for example, a portion size is called `frameQueueRetryDelayMs` and the receiver params are called `camSettings`. Readers misread what the values mean. The names should describe what each value really is, with no change in behaviour.

`ArchiveFramesReadEnumeratorFactory` stores an `IArchiveReader` in `_archive`. `CreateArchiveFramesReaderEnumerator` takes parameters named `camSettings`, `frameQueueRetryDelayMs`, `recordType` and `token`. Those names don't match what they carry. The first is an `ArchiveFramesReceiverParams`, and the type is `ArchiveTypes`, not a record type. The int is probably a buffered read portion handed to `ArchiveFramesReadEnumerator`, not a retry delay. I'll check its constructor to confirm. A name like "delay in ms" invites someone to pass a timing value, which is the real hazard. So I'm renaming the field to `_archiveReader` and the parameters to `framesReceiverParams`, `bufferedReadPortion`, `archiveType` and `archiveReadingCancellationToken`. I'm also dropping the throwaway `frameReceiver` local and returning the new enumerator directly.

This is a pure rename. The argument order and the method signature types stay the same, so callers compile unchanged unless they pass named arguments. I still need to search for those. The same cleanup fits nearby code, such as `channelid` in `ArchiveFragmentsProvider` and cryptic locals like `cls` and `sd` in `OpenArchive`. No new tests are needed. Existing tests should still pass and confirm the enumerator gets the same arguments in the same order.